New DLC items are still fetched straight from their raw URL, skipping the shared downloader that caches bundles and picks the right per-platform build. Failures inside that downloader also never reach the caller, so a broken download can go unnoticed. Each new DLC should be downloaded the same way as the rest, with every failure surfaced, classified the same way everywhere, and tracked as an event.

Right now the loop over `new_download` calls `AssetBundles.Load` on `i.url`. That path knows nothing of the cache or of per-platform bundle folders. The error code is picked by a local switch: `DownloadingFailed` maps to NETWORK and anything else to LOAD. The failure is then written into `DLC.dlcErrorMessage` and sent through `Analytics.DLCError`. I want each item to go through `Assets.DownloadDLCs` using `i.path`, so the platform prefix after the HTTP root is applied in one place. I pass a one-element list for `i` instead of the whole `new_download` list. That keeps the existing rule that the first failing bundle stops the loop, and the per-item log lines still work. The mapping moves to `DLCErrorMessage.Resolve`, which must keep the same LOAD default and NETWORK case. The report becomes a `TrackEvent` keyed by the short description of that code.

The loop learns about failure only through its callback setting `error`. `DownloadDLCs` sets its own `error` on a download failure or a cache-write failure and returns without calling `cb`. So `cb` has to be called in both spots, or the loop would carry on as if the download had succeeded. Whether anything still reads `DLC.dlcErrorMessage` needs a look. A test should check three things: a failed download stops the loop with NETWORK, a cache-write failure stops it with LOAD, and a success moves on to the next item.